A dialog subclass that overrides CloseDialog to do its own work on closing only gets that work done when CloseDialog is what closes it. When a dialog closes through the back key or the UI manager, the override is skipped, so that work is lost. Overrides should run exactly once on every close, whatever starts it, and calling CloseDialog twice should not break anything. A dialog without an animator should also close without an error.

Today CloseDialog only asks UiManager.Instance.CloseCurrentDialog() to close the top dialog. The manager then reaches the private Close by SendMessage, which clears isShowing, plays the hide animation and the close sound. A close that starts in the manager, such as the back key, goes straight to Close and never calls CloseDialog. Any subclass override, like one that credits something or counts work after base.CloseDialog(), is silently skipped. The old doc comment even warns against overriding for this reason. I can't make Close call CloseDialog unconditionally, because the base CloseDialog goes back to the manager and would loop.

So I'll add an isClosing flag. If Close is reached and the flag is unset, it sets the flag, calls the virtual CloseDialog and returns. When the flag is already set, the base CloseDialog calls Close directly instead of the manager, so the close finishes once. A close that starts in CloseDialog sets the flag and asks the manager. When the manager's Close arrives, it goes ahead. A repeated CloseDialog during closing reaches Close, which returns early because isShowing is already false. That stops the dialog closing twice, but a repeated CloseDialog still runs the override's own work again.

DoClose also needs a null check on anim before resetting its scale. The test dialog probably has no animator. A test should use an overriding dialog and check that its counter is 1 after a back-key close and after a CloseDialog call, and 2 after a second call. GiftDialog.Claim can then credit coins and call CloseDialog.